In the method of ManagementDispatcher that builds the list of cloud provider views, the local variable that holds the product catalog entry for Dropbox is called `driveProduct`. The name sits right next to `googleDriveProduct` and `oneDriveProduct`, so it reads as if it belonged to a "Drive" provider rather than to Dropbox. That makes the Dropbox view's display name, status, policies, advantages and limitations easy to mix up with another provider's when the code is read or edited. The variable should be named after the provider it holds, with no change in behaviour.

The method looks up one stored entry per provider (`dropbox`, `oneDrive`, `googleDrive`). It also calls ProviderProductCatalog.Get for each provider and builds a CloudProviderView for each one. Every catalog lookup gets a provider-named variable except the Dropbox one. That one is `driveProduct`, even though it is filled from `ProviderProductCatalog.Get(StorageProvider.Dropbox)`. The Dropbox view then reads DisplayName, Status, MobilityPolicy, CanConfigure, ServerSideRecoveryImplemented, Advantages, Limitations and RecoveryPolicy from it. So the code is correct today. The risk is that a later reader or editor takes "drive" to mean Google Drive or OneDrive and wires the wrong product into a view.

I'll rename the local to `dropboxProduct`. That matches the pattern of `oneDriveProduct`, `googleDriveProduct` and `localProduct` around it. It is a purely local rename inside one method: no signature, type or catalog call changes. Only the declaration and the eight property reads in the Dropbox CloudProviderView need updating. I could instead add a comment, or reorder the declarations so the name is less confusing, but neither fixes the mismatch itself. The sibling names already show the convention to follow. I need to change every use of the old name so nothing is left pointing at an undeclared identifier. The compiler will catch a missed one, since `driveProduct` will no longer exist.

There is no behaviour change to test as such. Any existing test that checks the Dropbox CloudProviderView gets its display name and status from the Dropbox catalog entry should still pass unchanged. If no such test exists, one that checks each provider view carries its own catalog entry's fields would guard against the mix-up the old name invited.